When the remembered-IDs file already has entries at startup, logging in does not reliably add the new user ID to it. The file should keep the existing IDs in their order and gain the newly used ID after them, so autocomplete keeps working across sessions.

At startup the main form reads ids.txt with a StreamReader. It collects each distinct line into ids and feeds them into the txtUserId autocomplete source, but it never closes the reader. The handle stays open for the life of the form, so the write that later records the logged-in ID probably fails or is blocked by a sharing conflict. The current login test never catches this. The LogIn helper starts without an ids file, so the reader never opens, and Assert.Contains("alice", ...) passes against a freshly created file. The fix is to close sr as soon as the read loop ends, before the autocomplete setup. A using block would be sturdier against exceptions, but closing right after the loop is the smallest change that releases the handle.

For the test, LogIn should seed ids.txt with "bob". The file then exists and is read at startup, which is exactly the failing path. After alice logs in, I assert the whole file equals bob followed by alice. That pins three things: the existing entry survives, the new ID is appended at the end rather than overwriting, and nothing is duplicated. A plain Contains check would miss an overwrite or reordering. The other tests that use LogIn now also start with an ids file, so I need to check that none of them depends on its absence.